In the Zahlungsart delete check, the local variables are named manager1, list1, manager2 and list2. These names say nothing about what they hold, so it takes effort to see which block checks tenants and which checks owners. Rename them to descriptive names so the intent is clear at a glance. The behaviour must stay exactly as it is.

Before deleting a Zahlungsart, the code blocks the delete if that payment type is still in use. It builds a MieterManager on _database, loads all tenants with Select(), and filters them with FindAll on ZahlungsartId matching zahlungsart.Id. If the count is above zero, it throws an ApplicationException with a German message. It then does the same for owners through EigentümerManager. The logic is fine. The trouble is the generic names manager1/list1 and manager2/list2. A reader has to look at the type on the right-hand side to tell the two checks apart, and the numbering suggests an order or link between them that doesn't exist.

I'm renaming them to mieterManager, mieterMitZahlungsart, eigentümerManager and eigentümerMitZahlungsart, which matches the German domain vocabulary used throughout. Using the umlaut in identifiers is legal in C# and already appears in the type name EigentümerManager. I'm leaving the load-everything-then-filter approach as it is, even though an existence check would be cheaper. The comment above describes that approach, and changing it would make this more than a rename. The variables are local to this block, so nothing else needs updating. No new tests are needed beyond making sure the existing delete-blocking behaviour and messages stay unchanged.